The parameters of FootHolds are named holdLeftCandidates1 and holdLeftCandidates2, but the method is generic: it picks two different holds from any two candidate lists, as its summary says. The "Left" names mislead readers and callers. Rename them to match what they hold, with no change in behaviour.

FootHolds takes the first entry of the first array as holdChosen1, or null if that array is empty. It then walks the second array looking for an entry different from holdChosen1 to use as holdChosen2. Nothing in the body depends on a left or right side. The summary already speaks of holdCandidates1 and holdCandidates2, so the "Left" in the parameter names is probably left over from a narrower use and disagrees with the documentation. I'll rename them to holdCandidates1 and holdCandidates2, which matches the summary, rather than adding a Right pair, which would still be misleading.

The rename touches only the signature and the uses in the body. C# callers passing arguments by position are unaffected. Any caller using named arguments with the old names would need updating, so I still need to check the call sites. The behaviour stays the same: both arrays must be non-null, and an empty first array yields null. A test would just confirm that the two chosen holds are still distinct and come out the same as before.